The build leaves Event.cs out, but that file holds `EventManageGet`, the event management lookup filtered by date range, title, description, location and free-text search. Because of this, callers of it have nothing to bind to. The compiled event class needs to expose that lookup again, with the same parameters and behaviour.

The compiled class in sellaRel.nContent ends after a nested enum with Current, Future and Past values. It has no management-list lookup. The only copy of `EventManageGet` lives in Event.cs, which stays out of the build. I'm bringing that member into this class instead of adding Event.cs back to the project. Putting the whole file back would probably collide with the members both copies already define. Other out-of-build copies, such as Application.2.cs, SectionItem.2.cs and CalendarView.2.cs, are being folded the same way. I'm moving the usings the member depends on along with it. clEnum and cEnum both bring in an `AssociationEnum` and an `ActionType`, so I'm adding aliases to settle on the cEnum ones.

The method keeps its behaviour. When contextLabelId is above zero, it replaces the caller's groupId with the result of `EventGroupIDGet(schoolId, contextLabelId)`. It then fills a list of Event from `cSqlDataProvider.Instance(schoolId).EventManageGet`. I still need to confirm that both calls exist on the compiled side. A test should check two cases: a contextLabelId of zero or below passes groupId through unchanged, and a positive one overrides it.